The 拆分合并 ticket object (o_Piao_Change) reads its fields from the Piao_Change table by column name, but those names are not defined anywhere it can use. Its Mapping needs one shared set of names matching the table's columns exactly, so the mapping compiles and reads the right fields.

o_Piao_Change.Mapping pulls fifteen columns from a DataRow. These run from 转换票ID, 商品ID and 仓库ID through 拆分或合并, 日期, 时间, 票号, 操作员, 经办人, 数量, 单价, 金额, 批号, 备注 and 票供应商ID. Its name references probably point at a holder class that does not exist yet, unlike the sales ticket's Mapping, which uses ColumnName.打印次数 from a ColumnName class it defines. I still need to check how Mapping spells those references before settling where the names go. The sales ticket nests ColumnName inside its own type. If Mapping addresses the names through a table-named holder, I will match that with a static class named after the table in a Parameters.tables namespace, rather than nesting it.

Each constant's value must equal the column text byte for byte. A typo would compile but then fail at run time when the row is indexed by that name. That includes the longer names like 拆分或合并 and 票供应商ID. A test should build a DataTable from these constants, fill one row, run Mapping, and check every field.